Two Lua integration tests in this test class each repeat the same three-step setup: set the Lua `root` global to the configs directory, call `Helper.LoadConfigs` with a callback that logs "configs", and wait until the log shows it. The duplication makes the tests noisier and means a change to config loading has to be made in several places. The setup should live in one shared place, and the tests should behave exactly as they do now.

Both tests, `LuaLoadsPlaysAndStagesThroughHelper` and the one checking `MusicIsLoading`, start the same way. They set `lua["root"]` to `root + "Configs"`, run `Helper.LoadConfigs(root, root, function() add('configs') end)`, and assert that `TestWorld.RunUntil` sees "configs" in `Log(lua)`. I want that sequence in one static helper next to `Log`, taking the `LuaState` and the root string. The class already keeps small static helpers such as `Log` and `StartLua`, so one more keeps the style consistent. The alternative would be a test fixture, but that fits poorly. Each test creates its own `http` server and `LuaState` inside `using` blocks, so a helper called at the same point is the least disruptive choice.

Behaviour has to stay the same. The assertion stays inside the helper, so a timeout still fails the calling test. The `root` global still ends up set in Lua. The second test clears `log = ''` right after loading, and that still happens after the helper returns. Nothing else in the file needs to change. Other tests that might repeat the pattern are worth a look later. No new test is needed. The two existing tests must still pass, and that is the check.